When the installer cannot create its install folder, or the uninstaller cannot delete it, the failure is swallowed. The UI just waits and never reacts. Failures should be recorded with their details so the window can tell the user what went wrong. The download's WebClient should also be disposed.

Right now, in DownloadCMRClient, a failure from Directory.CreateDirectory only sets CanWriteToFolder to false. UninstallCMRClient goes further and has an empty catch, so a failed Directory.Delete leaves IsUninstalled false and nothing else. The window's timers only check IsInstalled and IsUninstalled, so a failure leaves the steps hanging with no message. The shared state class already has a Tried_To_Uninstall flag, and I'm adding an Error string next to it. On an install folder failure I set Error to ex.ToString() and set Tried_To_Install. For uninstall I set Error in the catch and set Tried_To_Uninstall after the try. It is set on success too, but the timer checks IsUninstalled first, so that case does not matter. The timers then hide the step and show the error once. The WebClient in the download helper goes into a using block so it is disposed.

Tests should pin the failure state. Uninstalling with no folder should leave IsUninstalled false, set Tried_To_Uninstall, and set Error. Installing with a file sitting at the folder path should do the same for Tried_To_Install. Both tests touch the same path, so they share one xunit collection and never run in parallel.